The "download GSD file" command, like several other device actions, only works with the generic DMS node type. The rest of the module tree is now based on the shared module node for the four device families. These actions should accept that module node, so the commands work consistently on every family of monitoring module.

Today the menu handler casts the selected node to DmsNode and passes it to CreateAction, which builds a DownloadGsdFileAction around it. The action's constructor and its endpoint lookup also expect DmsNode. The tree now hands out DmsModuleNode instances, the abstract base shared by the device-family nodes. Those are probably not DmsNode, so the cast would fail on a module node. The clean fix is to retype the whole path to DmsModuleNode: the cast in the handler, the CreateAction parameter, the action's field and constructor, and the endpoint lookup. I prefer that to keeping DmsNode and adding a conversion at the call site.

The same retyping has to reach the sibling pieces. That means the OfType filters in the multi-selection checks, the reboot and clear-configuration actions, and the Redbox overview pane. A test should select a module node and confirm that the download builds an action bound to that node. It should also pin down what happens when the cast target does not match, because the cast is still a hard cast.